Searching sync tables by id or name does not work: the filtered lookup fails instead of returning the matching rows, so the sync run cannot use it and loads every configured table with the get-all call. The search should return the rows matching the given id and/or partial name, ordered by name, and the sync run should get its table list through this search with the first argument set to true and empty id and name.

The lookup builds a text predicate in `lb` by appending clauses such as " and IdTabla = @_IdTabla" and " and NomTabla like '%'+@_NomTabla+'%'". It pairs them with `ObjectParameter`s named "_IdTabla" and "_NomTabla", then passes the string to `Where` on the untracked `SyncTablas` set. Three things go wrong in that query. The columns are not qualified with `it.`, which this string-based `Where` probably expects. The parameter names start with an underscore, which `ObjectParameter` most likely rejects. And the predicate begins with a bare " and ", so it cannot parse. Because of this, the sync method avoids the lookup and calls `SyncTablasGetAll()`.

I'll qualify the columns as `it.IdTabla` and `it.NomTabla`, and rename the parameters to "IdTabla" and "NomTabla" in both the clause text and the `ObjectParameter` constructors. I'll strip the leading connector with `lb.Substring(5)`, which is the length of " and ". I could build the clauses as a list and join them, or seed the string with a tautology, but that would restructure the whole builder. Trimming the prefix keeps the existing append pattern. The catch is that `lb` must always begin with a " and " clause. If it were empty or shorter, `Substring(5)` would throw. I still need to check what the earlier part of the method, which probably depends on the boolean argument, puts into `lb`, and confirm that a call with `true` and empty strings always yields at least one clause.

Once the lookup works, the sync method can call `SyncTablasFind(true, "", "")` instead of the get-all call. Tests should cover a search by numeric id, a search by partial name, the `true`/empty/empty call used by sync, and the ordering by `NomTabla`. They should also check that a non-numeric id still throws from `Convert.ToInt16` as before.